In the filter editor, a criteria row does not offer only the operations that fit the chosen field's data type, and it has no way to hold the control used to edit its value. Users should see operations matching the field, updated whenever the field changes.

Today FilterCriteria keeps a Field, an Operation and a FilterOperation wrapper, but it has nothing that lists which operations apply to the selected field. I want a read-only OperationList, marked NotMapped so EF ignores it. It is built from FilterOperations.GetOperations using the field's DataType cast to int. When no field is chosen it returns an empty list instead of throwing. Because it is computed, the binding only refreshes if Field raises change notification for it, so I add NotifyPropertyChangedFor on the field property. That is simpler than having the view model push lists into every row.

I also need somewhere to hang the value editor control the view model picks per criteria. It is UI state, not data, so it is an observable, NotMapped object. The view model now calls SetupValueEditor when it inserts criteria and when it copies groups; other load paths probably still need a look. Tests should pin down two things. A null field gives an empty OperationList. Changing Field raises PropertyChanged for OperationList.